The key objects returned by ChainValidator.EcKeyOf and EdKeyOf expose the certificate key's curve through a field named `fco`. The name says nothing about what it holds. Readers of the signature-scheme matching and key-exchange group code have to guess its meaning. The curve identifier should be reachable under a descriptive name.

In this file, the keyType 3 branch reads the curve code from ChainValidator.EcKeyOf(certificate), and the keyType 4 branch reads it from EdKeyOf(certificate). Each branch then loops over the offered codes and pairs curve values with specific codes, for example curve 0 with 1027 and curve 3 with 2055. That logic is correct but hard to follow, because the value comes from an opaque `fco` member. The same member feeds EcdhKeyExchange.K on the server side when choosing a fixed elliptic-curve group. That code is also being renamed, to GroupOfCurve, CreateEcdh, SelectGroup and so on.

I am renaming the member to CurveCode. I am not adding a wrapper accessor beside it, because two names for one value would keep the confusion alive. Every reader of `fco` has to switch over: these two branches, the server group selection, and probably others I still need to search for. No behavior changes. A test should confirm that signature-scheme selection for EC and Ed certificates, and fixed-curve group selection, give the same results as before.